After tapping retry on the game-over screen, the reloaded scene shows the main menu again, and the player has to tap play to start another round. Retry should go straight into a new round, with no menu or game-over panel and the pause button showing.

Right now `Start` resets `startPlay` to false on every scene load, next to `isPaused` and `once`, and then only sets up colours and the best-score text. The "retry" path probably sets `startPlay` before reloading `mainGamePlay`, but that value is wiped before anything reads it, so the flag does nothing. I will stop clearing it in `Start` and instead call `play("play")` when it is set, so the normal play path opens the right panels. The reset moves into the "menu" case, just before `LoadScene`, so returning to the menu still lands on the main panel. I still need to confirm that the retry case really leaves `startPlay` true.

`startPlay` is static (the test base sets it as `main.startPlay`), so it outlives a scene load. That is what makes this work, but it also means one test can leak state into the next. The shared test setup therefore has to reset it alongside `PlayerPrefs.DeleteAll`. The game test should stop tapping play after retry. It should check that neither `mainPanel` nor `gameOverPanel` is open and that `pauseBtn` is, then go on scoring as before.